The amount in words on this report drops the paise and rounds the rupee figure, with halves going to the even number. So 1250.50 reads as one thousand two hundred fifty and 1251.50 as one thousand two hundred fifty-two. The words should match the voucher exactly, rupees and paise.

Right now the `RupeesInWords` parameter takes the first row's `Amount`, parses it as a double and passes it through `Convert.ToInt32`. That rounds to the nearest whole number with banker's rounding before `NumberToEnglish.EnglishFromNumber` writes it out. The paise are lost, and the rupee figure can be off by one in either direction, which disagrees with the voucher. Adding a rounding mode or truncating would still leave the paise out, so that does not fix it. I want to give the whole double to a `NumberToEnglish` method that writes rupees and paise, which I'm calling `EnglishFromAmount`.

That method probably has to be written or checked in the `NumberToEnglish` class, which this file does not contain. It should take the paise from a value rounded to two decimals, so floating-point error doesn't turn .29 into 28 paise. It also needs to handle a zero paise part and a zero rupee part. A test should pin 1250.50, 1251.50, a whole amount and something like 0.05.